The equality check in this utility class builds its result from three booleans named match1, match2 and match3. Readers have to decode which field each refers to. Give them names that say what they check. Behaviour must stay exactly the same. This is purely a readability cleanup.

The method first returns false when other is null. It then computes three flags, each true when this instance's field (id, content, providerName) is null or empty, or equals the corresponding field on other. It returns the conjunction of the three. The logic is a wildcard-style match: an empty field on this side matches anything. That intent is hard to see when the flags are just numbered. I'll rename them to idMatches, contentMatches and providerNameMatches so each reads as the condition it encodes.

I'm not touching the expressions themselves. The asymmetry stays: only this side's empty fields act as wildcards, and string.Equals stays ordinal and case-sensitive. Changing either would be a behaviour change, not a rename. These are locals, so nothing outside the method is affected. Existing tests of this comparison, if any, should pass unchanged. A useful pin would cover empty fields on this side matching any value, and mismatches on each field individually returning false.